The Pessoa repositories and adapters in the benchmark infrastructure carry small bits of noise. A null-forgiving operator is left on a factory argument. Temporaries exist only to be returned. Parameter names like "clientes" and "paginaResultado" don't match what they hold. The Pessoa identity filter hardcodes the column name "id" and so can drift from the mapping. Tidy these up without changing behaviour, so the code reads consistently across the Pessoa and Veiculo repositories.

In the Solribex Pessoa repository, the paged restore awaits restaurarComFiltroQuery.Execute into a local PaginaResultado and then returns it. That local adds nothing, so I'll return the awaited call directly, the same way I'm doing in RepositorioVeiculoTesteSolribex. The constructor passes nameExistsFactory with a null-forgiving "!". I'll drop it, which assumes the field is already typed non-null; the compiler will tell me if it isn't. CriarFiltroIdentidadePessoa filters on the literal "id". MapeamentoPessoaSolribex.Identidade is the same column the adapter reads in FromDataReader, so using it keeps the filter and the reader on one definition. If its value isn't "id", this quietly changes which column gets filtered, so I need to check the constant before relying on it.

The adapters need the same treatment. I'll rename the CriarPaginaResultadoDeDados* parameters to dados, rename ParaModelo's clientes to pessoas and GetIdentidade's pessoa to coluna, and inline single-use locals in Existe, NomeExiste and the Typeless deserialization. Tests should confirm that restoring by identity still returns the expected page and that a null sequence still yields an empty page.